The DropItemManager's spawning methods have unclear or inconsistent names, for example BEODICGAGLC and DLHJKOHLFGA alongside DropItem, DropWeaponItem and DropEquipByPercent. Callers can't tell which one spawns what. Give each operation one descriptive name (such as SpawnShiningPickup) and update every caller to use it.

In this file, two required random-item drops call DropItemManager.BEODICGAGLC. Each passes a place position, a white-quality ItemBase built from RandomItemAbilityData, and true. The result is a ShiningItemPickupCmp. The first drop gets Show(9053). The second starts inactive and is re-shown after 0.5 seconds. The name BEODICGAGLC says nothing about what the method does. Other call sites in the project are also spread across overlapping names for what look like the same operations. So I'm consolidating the API under names by intent: SpawnShiningPickup, SpawnCoins, SpawnSpreadCoins, DropWeapon, DropOrnament, DropManualItem and DropLifeFlask.

Here the change is a straight rename to SpawnShiningPickup. The arguments stay the same, and so does the Show(9053)/SetActive/coroutine logic. The ornament call site that used DropItemInWorldMapPos moves to the same name. That implies the two probably behave the same, which I still need to check before merging them. Callers in files I haven't touched must be updated too, or the build breaks. A test should confirm that the second pickup stays hidden until the 0.5 s delay ends.